The room height of 4 meters is hardcoded in several places in the room code: size, point containment and centre calculation. The selector offset in the location state also hardcodes the height and cell width. The height should be defined once and shared so that the geometry stays consistent if it changes.

In the room class, `GetSizeInMeters` returns a height of 4f. The containment check rejects a point when `transform.position.y + 4f < position.y`. The centre calculation uses `4f / 2` for its vertical offset. The width already comes from `GetWidthInMeters()`, but the height is a magic number repeated in each place. The selector code in the location state has the same problem: it subtracts a literal 2 for half the height and a literal 2 for the cell width. If any of these are edited separately, rooms could draw, hit-test and centre differently.

I'll replace each literal with `GameSettings.RoomHeight`. In the selector offset I'll use `GameSettings.CellWidth` and `GameSettings.RoomHeight / 2`. That way one setting governs room height everywhere, instead of each method keeping its own copy. I also need to confirm that `RoomHeight` is a float, so that `RoomHeight / 2` is not integer division.

A test should pin down the following with the current value:
- the size height is unchanged
- the centre y is unchanged
- a point exactly at the top edge is still accepted, because the comparison stays strict